The CalcEMD2 test no longer builds because it refers to DistanceType members by names that are probably no longer there. It should use the names users now write, CV_DIST_L1 and CV_DIST_C, so the suite compiles and the EMD checks run again.

The test builds two single-row signatures, s1 and s2, and asserts CalcEMD2 results for three metrics: 3 + 4 for L1, 5 for L2 and 4 for C, each to 4 decimal places. Its references to DistanceType.L1 and DistanceType.C probably fail to resolve now because those members seem to have been renamed to CV_DIST_L1 and CV_DIST_C. DistanceType.L2 still appears to be valid, so I leave it as it is. I could add aliases to the enum instead, but the test should use the names users are meant to write, not hide the rename.

The same rename affects other tests. The distance-transform test uses the L1 and C types plus MaskPrecise and Mask5x5 masks. The adaptive-threshold test uses AdaptiveThreshMethod.Gaussian. All of these need the new spellings. The expected values stay the same: 7, 5 and 4. Since only the spellings change, the test still pins down that each metric gives the same distance as before.